The list and navigation statements (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session ID into the generated EXEC text bare, without quotes. When the session ID is a string value, the statement SQL Server receives is malformed or misread, so paging and record navigation break. The session ID should reach the stored procedure as a proper string literal, and still as NULL when there is no session value. The same fix should apply to every model that builds these statements, whichever template it uses, so navigation behaves the same across screens.

Each of these static builders returns an "Exec" string that names SysDataSP and then joins values from session and from the arguments. UserEntryID is joined as is, which suits a numeric value. The search text goes through MyCode.Utils.valNull. The page and row numbers are formatted with the invariant culture. SessionID is the odd one out. Whatever GetSessionValue returns for it is dropped straight into the text, so a session token made of letters, digits and dashes shows up as bare words after @SessionID= and SQL Server cannot parse it as a value.

The cause is that SessionID is treated like the numeric UserEntryID when it is really text. The fix is to wrap that one value so it comes out quoted, while a missing value still comes out as the NULL keyword. The stored procedure can then tell "no session" apart from an empty string. MyCode.Utils.SingleQuotesExceptNull fits that. It probably needs a quick look to confirm it returns unquoted NULL for a null or missing value and that it doubles any embedded apostrophe. If it does, the output stays correct even for an unusual session value.

The code offers an obvious alternative: reuse valNull, which is already used for search. I would rather not. valNull probably has its own rules for empty input, and in at least one template the caller prefixes its result with N. Using it for the session ID could give different NULL handling or a different literal form than the procedures expect. Switching all of these builders to parameterized commands would be the cleaner long-term design. But every caller takes a plain string back from these methods, so that is a much wider change than this fix needs. I will leave UserEntryID, the search handling and the numeric arguments exactly as they are.

This pattern is repeated across many model classes, and they do not share a template. Some pass named parameters @UserEntryID and @SessionID. One passes @ConnectionID and @UserID with a @Mode argument, and there the session ID feeds @UserID. Another passes the two session values by position and then @SQLFilter. In every one of them the change is the same: only the SessionID expression gets wrapped, inside ALL and all four Row methods. RowPrevious and RowNext are easy to miss because they sit further down each file. I need to go through each model that builds from SysDataSP and check that none still joins SessionID raw. Namespace qualification varies between files (MyCode, Services.MyCode, ErpWeb.Services.MyCode), so I will keep each file's existing style.

The edge cases are these. An expired or absent session should produce NULL, not 'NULL' and not an empty pair of quotes. A normal session ID should appear exactly once, enclosed in single quotes, with the text around it untouched: the commas, the spacing and the order of the later parameters. UserEntryID must stay unquoted, since the procedures probably declare it as an integer.

A test should pin down the exact string each builder returns for a known session ID. Each method should show that value quoted and everything else the same as before. A second case should set the session value to null and assert that the literal NULL appears in that position. A third case, a value containing an apostrophe, would confirm the escaping behaviour of the helper the fix relies on.